The audio parameter code is falling out of step with the renamed settings and limit-event types. The limit handling still uses the long enum names (SetMinimum and SetMaximum) and a combined "set value with limits" option. The proximity code still reads the curve under its old field name. I want the limit handling to use the shorter Min/Max names and drop the combined option. I also want a single public way to get the proximity value an object produces at the camera's distance, so callers stop redoing that math.

Right now ChangeLimits switches on three limit types. SetMaximum raises mCurrentRange.Max with Mathf.Max, so a lower limit is ignored. SetMinimum lowers mCurrentRange.Min with Mathf.Min. SetValueWithLimits just calls the other two with the same value. Because both rules only widen, that combined case never pins the range to a single value, whatever its name suggests. It runs the widen rule for each bound and nothing more. The limit-event enum is being renamed to SetMin and SetMax, and the combined option is going away, so I am renaming the two case labels and deleting the combined case rather than keeping a branch whose name misleads. After the switch, every entry in mCurrentValues is still bounded to mCurrentRange, so clamping existing values does not change. I still need to look at whether the enum keeps a SetValueWithLimits member, and at which events or assets still send it, since those would no longer reach either bound.

The proximity settings' curve field is now ProximityRamp, so the emptiness check that skips the math on a zero-length curve has to read the new name. I am also adding a public method that takes the object, its settings and the camera position. It measures the distance, divides by settings.Range, clamps to 0..1, evaluates the ramp and scales by MaxValue. Putting this in one place lets callers get the number without copying the formula. A Range of zero probably divides to infinity or NaN before the clamp, so I should check what Mathf.Clamp01 gives in that case.

Tests should pin down a few things. SetMax below the current Max leaves Max unchanged, and SetMin above the current Min leaves Min unchanged. Current values are re-bounded after either change. The new method returns ramp(1) times MaxValue at or beyond Range, and ramp(0) times MaxValue at zero distance.